In the hard stage's broken-shield modes, the shield pins behave badly. A pin that is hit again while it is already broken and fading out goes through the break path a second time. A broken pin also keeps being rescaled by the idle pulse, which wipes out its break animation. If the shield ends soon after it appears, the pulse can still start afterwards and fight the hide shrink. The pulse also starts before the appear animation has finished. Each pin should break exactly once, keep its break and hide animations clean, and begin pulsing only after it has fully appeared.

Right now every shield pin in PV_ArrShield loses a HitPoint on each hit, and the break branch runs whenever HitPoint <= 0. So a pin that is already broken and still fading out takes the break path again on every later hit. That branch disables the pin and plays the break sound behind the PV_SoundInterval check, and probably more that I still need to look at. I'll change the test to HitPoint == 0, so only the hit that takes the last point breaks the pin. Later hits push HitPoint below zero without doing anything. I prefer this over clamping HitPoint, because it keeps the decrement as it is and makes the rule exact.

The pulse loop in the update walks every shield pin and writes ScaleY-based scale to it. That includes pins whose Enabled has already been set to false by the break, so the pulse overwrites the break tween's scale. Skipping pins with Enabled == false leaves their scale to the tween. There are two timing problems as well. StartPinScale is scheduled with Invoke at 0.4 s, but the appear tweens run 0.6 s plus a ripple delay, so the pulse starts too early. I'll move it to 1.0 s for all four BROKEN_SHIELD types. Also, if the shield is terminated before that Invoke fires, StartPinScale still runs later and turns the pulse back on over the hide shrink. Setting PV_IsShield = false alone doesn't stop that, so the terminate path also needs CancelInvoke("StartPinScale").

A test should check several things. A pin breaks, and plays its sound at most once, after three hits, and further hits do nothing. A broken pin's scale is left alone by the pulse. Terminating within one second of setup means StartPinScale never runs. And the pulse doesn't start until 1 s after setup.